When staff pick who referred a member, the referrer list must never offer the member himself, and searching by last name has to work even for names with an apostrophe, such as O'Brien. Nothing currently guards this behaviour of the referrer selection form. We want it pinned down so a wrong referral or a broken search cannot come back unnoticed.

FrmReferrelSelect takes a DataView of members, the current member's MEM_ID and a caption, and shows the candidates in ViewMain. A search-by radio group (GSearchBy) and a text box (TxtSearch) narrow the list. Two things matter. The member being edited has to be left out from the start, so with three rows and member 1 passed in, only two rows should show. And typing "O'B" with last-name search chosen should leave exactly the other O'Brien. Filtering probably builds a filter expression from the typed text, and an unescaped apostrophe is exactly the input that would break it. I also expect the remaining row to be focused, because callers probably read the focused row as the pick.

I'll build the members table in memory with MEM_ID, MEM_ID_USER, LastName and FirstName columns, since the form only needs a DataView and no database. The controls are private, so I'll reach them through the Field helper in ItemListsTests. I'm assuming index 1 of GSearchBy means last name, which I still need to check. The data has "Oakes", which starts with O but not "O'B", and a self row named O'Brien, so a prefix that is too loose, or a self row let back in, would fail the test.